The cluster server has three small correctness problems. The GetIds reply is built from the item store while other requests may be changing it, so the count and the list of ids can disagree or the enumeration can fail. The server info reports connection age wrapped to under an hour instead of the full elapsed minutes. The lock-mismatch error trace may log the wrong existing lock id. All three should report accurate data.

The GetIds reply writes `_itemStore.Count` and then walks `_itemStore.Keys`, reading `_itemStore[itemId].Data.Length` for each id, with no synchronization. If a Set or Remove runs at the same time, the count can differ from the number of ids actually written, which corrupts the reply for the reader. The enumeration can also throw because the collection changed underneath it. I will wrap the count and the loop in `lock (_itemStore)` so they see one consistent snapshot. That only helps if the code that changes the store locks on the same object, so I still need to check that. Copying the keys first would not help, because the count and the per-item lengths would still be read without a lock. A test should change the store while GetIds runs and check that the count matches the number of ids that follow.

The connection age uses `TimeSpan.Minutes`. That is only the minutes part of the span, from 0 to 59, so a connection open for two hours shows up as recent. `TotalMinutes`, cast to int, gives the whole elapsed time rounded down. In the LockCookie mismatch trace, `foundItem.Header.LockCookie` may already show the item after it was overwritten. `foundLockCookie` probably holds the value from before the overwrite, and I need to confirm where it is assigned.